This file's using directives no longer match the SpbBSKnownLayer library. They reference namespaces such as SpbBSKnownLayer.MainDataset, Consts, PortfolioInterfaces and UIServices, and they pull in ClientCommon and BidAskGraphControl. The file should compile against the library as it stands, with only the imports it needs.

The file imports SpbBSKnownLayer.MainDataset as a namespace. Elsewhere in the project, references are being spelled SpbBSKnownLayer.MainDataset.OrderTableRow and ClientTableRow, and files switch to "using static SpbBSKnownLayer.MainDataset". That points to MainDataset probably being a class, a typed dataset with nested row and table types, not a namespace. So the plain using fails, and I switch it to a static using so the nested types resolve unqualified. SpbBSKnownLayer.Consts, PortfolioInterfaces and UIServices, along with ClientCommon and BidAskGraphControl, look either nonexistent or unused here. I drop them rather than re-qualify each type, matching how sibling files are being trimmed.

I keep SpbBSKnownLayer.Services and Resources, and all the DevExpress and ClientLoader imports. I still need to check that nothing in the body relied on the dropped namespaces, for example consts or a bid/ask graph type. The real check is a clean build of the project with no unresolved type names.